The date-range reports still run when a start or end date is blank or only partly typed, and then give wrong or empty results. A report should run only when both dates are fully entered in the yyyy/mm/dd form.

Three date-range handlers, button13_Click, button26_Click and the one the BETWEEN comment sits in, check the two date boxes with Text != "". For a MaskedTextBox that check probably almost always passes, because Text keeps the mask's literal slashes by default even when nothing is typed. A partial entry like "1399/0" also passes. The query then compares text with BETWEEN against a date that is empty or cut short. The comment says this comparison depends on the fixed yyyy/mm/dd width, so a short string breaks that and the rows returned are wrong.

I want to use MaskCompleted on each pair of boxes in place of the Text checks. It is true only when every required position in the mask is filled, so blank and half-typed dates both fail it. I am not trimming literals or checking length myself, because that would depend on the mask format. I leave each else branch as it is. A test should confirm that full dates, as the Dates helper sets them, still give the expected rows, and that an empty or partial date leaves the report unrun.